A client can only start a manual backup through the backup route, so before a restore it has no way to ask the server for a pre-restore backup. The type is always fixed to manual. We want the backup endpoint to accept an optional backup type, defaulting to manual, so a pre-restore backup can be taken before restoring. Creating a backup should also work when the backups folder does not exist yet. The restore tests should exercise this real route instead of writing the backup file by hand.

Today the controller's Backup action takes only an optional comment and always calls CreateBackupAsync with BackupType.Manual. A client about to restore cannot request a PreRestore backup through the API. The test covering a failed restore gets around this by creating Program.BackupsDir itself, building the file name with ConfigurationBackupService.BackupFileName, and calling WriteBackupAsync directly. That bypasses the real path. It also hides that CreateBackupAsync opens a FileStream on a temp path without first making sure the target directory exists.

I'll add a query parameter `type` of BackupType with a default of Manual. Existing callers keep their behaviour, and the type passes straight through to CreateBackupAsync. I prefer this to a separate pre-restore route: the progress callback and the KeepsBackupsOnServer handling are the same either way, so one action is enough. In the backup service, before it opens the temp FileStream, it creates the directory of filePath through _fileSystem. Then a fresh server with no backups folder still works. This probably assumes the temp file sits in the same folder as filePath, which I still need to check.

The test builds an ImportExportController from the registry, the progress tracker and IAppPaths. It gives the controller a DefaultHttpContext whose RequestServices is the test scope, because Backup reads the backup service from there. It calls Backup(null, BackupType.PreRestore) and awaits the registry completion for the returned operation id. Then it asserts that exactly one `*_PreRestore.ccbackup` file exists in the backups folder. Running the operation needs logging and an IHostApplicationLifetime in the test container, so I'll register both. What the test should pin down: the route honours the type, and the file appears without anyone creating the folder first.